When the quit-game confirmation dialog opens from the main menu, the Cancel button does nothing. Pressing OK fires both the quit and the cancel handlers. Cancel should dismiss the dialog and drop the quit handlers, and OK should only confirm quitting.

When the quit dialog opens, MainMenuManager subscribes both HandleQuitGameDialogOkBtnClick and HandleQuitGameDialogCancelBtnClick to the DialogPanel's OkBtn.OnClick. Nothing is hooked to CancelBtn, so Cancel does not reach our cleanup. OK runs the cancel handler as well as the quit handler. HandleQuitGameDialogCancelBtnClick also unsubscribes itself from OkBtn, mirroring the same mistake. The cause looks like a copy-paste slip. The fix is to subscribe and unsubscribe the cancel handler on CancelBtn.OnClick and leave the OK wiring alone. I'm not redesigning the dialog's callback API. This is only the wrong button reference, in two places.

Edge cases: because the panel is a singleton, a leftover subscription would pile up across repeated openings. Each path must detach what it attached. The cancel handler already removes the OK handler. I still need to check that HandleQuitGameDialogOkBtnClick removes the cancel subscription from CancelBtn, if it removes anything. A test should pin down three things: pressing Cancel keeps the game running and leaves no handlers on either button; pressing OK invokes only the quit path; reopening the dialog does not double-fire.